LobbyDifficultySelectionUIObject, like several sibling wrapper classes, refers to cached native field and method handles that it never declares, so it does not build. Those handles need to exist so the Difficulty property, selectorAnimation, SetSelected, ButtonClickedListener and the constructor can reach native code.

The class's members, and probably its static initialiser, rely on handles named for the native members they wrap. That covers the Difficulty backing field, selectorAnimation, ButtonClickedListener, SetSelected, the constructor, and the Difficulty getter and setter. The doc comment on Difficulty says the getter calls the native property method and unboxes the result into EDifficulty, so it needs the get_Difficulty method handle in particular. Nothing declares these names, so every reference fails to resolve. I am adding them as private static readonly IntPtr fields. They are resolved once per type and shared by all instances. readonly limits assignment to the static constructor, and private keeps them inside the wrapper.

Each name must match exactly the identifiers already used, including the suffixes such as _Public_get_EDifficulty_0. A mismatch would still fail to compile, or would leave one handle at zero. Because the class is partial, I still need to check that no other part declares the same fields. The same gap exists in LobbyLevelSelectionUIObject, RotateObject, ClockPropController and others, and I am fixing them the same way. A test should confirm that the class compiles, that the static initialiser sets every handle to a non-zero value, and that Difficulty reads back a valid EDifficulty.